The plant-test analysis view model mixes a long run of observable field declarations with the logic that reacts to run selection. The controller, thermal and vessel chart state (trend point collections, range and status strings, evidence flags) sits at the top of the class, ahead of the SelectedRun handling, so the run logic is hard to find and review. I want that bindable state declared apart from the behaviour, with no visible change: every binding, default placeholder text and change notification must stay exactly as it is. The same tidy-up applies to the workspace view model.

Right now PlantTestAnalysisViewModel opens with roughly thirty CommunityToolkit ObservableProperty fields before anything else. There are controller range strings and two flags (_hasControllerEvidence, _isControllerCommandNormalized). There are thermal trend PointCollections, a Geometry for event markers, status and range strings, and _hasThermalEvidence. There are vessel trend collections for level, mass flow in, mass flow out, net flow and boundary residual, with matching range strings and _hasVesselTrend. Only after all of that comes the documented handler that runs on every SelectedRun change, including a change to null. The declarations carry no logic, but they push the part that matters a long way down.

I don't want to remove this state. The views probably bind to the generated properties such as ThermalStatus and VesselLevelTrendPoints, and the SelectedRun branches have to reset them to their no-run form. So the fields keep existing with the same names, types and initial values. They just get declared in another part of the same partial class. The class is already partial, so the generator will still produce the properties and the On…Changed hooks no matter which file holds the fields. I'm choosing this over collapsing the chart state into a separate child view model. That would be cleaner in the long run, but it would change every binding path in the XAML and every reset in the SelectedRun handler, and that is not the goal here.

The workspace view model gets the same treatment. Preview, Analysis, UnitSystems, designSizing, designCalculationSummary, selectedStageIndex, selectedUnitSystem, the trend collections and axes, trendContentWidth and selectedResultsViewIndex all move out of the main body. Their partial hooks stay behind: OnDesignSizingChanged and OnDesignCalculationSummaryChanged remain. So does SelectedPhaseProfile, which reads SelectedStageIndex. That only compiles if the relocated fields are still declared in the same partial class, in the same namespace and under the same class name. Preview has only a getter and Analysis has a private setter. Those accessibilities must carry over, because other code probably assigns Analysis internally. The doc comments on selectedResultsViewIndex and the external-edit protection flag should move with their fields so their meaning isn't lost.

Because the generated property names come from field names, I have to copy each name exactly. The analysis class uses an underscore prefix and the workspace class does not. Changing either convention during the move would not rename anything, because the generator drops a leading underscore, but any other change to a name would silently rename properties and break bindings without any compile error. Every default also has to stay identical: the placeholder sentences ("Thermal traces appear here after a run is selected." and the rest), the [] collection initialisers, Geometry.Empty, SelectedUnitSystem starting at Si, and trendContentWidth at 980. I also need to make sure nothing ends up declared twice, since a leftover copy would fail the build with duplicate generated members.

The analysis fields use fully qualified System.Windows.Media and CommunityToolkit type names. In the new location I can either keep those or add using directives. Either works, as long as the partial part lives in TelteRex.ViewModels. Whatever else in the project still refers to these properties needs a quick check afterwards, but none of it should need to change.

Tests should pin down that the public surface is unchanged. Each bindable property should still exist with its original name, type and initial value. Setting SelectedRun to null should still put the controller, thermal and vessel state back into its no-run form. On the workspace side, changing DesignSizing should still raise the sizing display notifications, changing DesignCalculationSummary should still raise DesignCalculationSummaryDisplay, and switching the unit system should still rebuild the display in the documented order.